In the thumbnail view, the grid is wrong whenever the vertical scroll bar appears or disappears during a layout. When the thumbnails start to need more height than the view has, the last column can end up partly hidden under the new scroll bar. When they fit again, a column's worth of space can be left unused. With horizontal centering on, the grid also sits off-centre. The grid should always match the width that is actually available once the scroll bar has settled. This matters most when thumbnails are added or removed, or when the window is resized.

The layout routine reads Columns, works out rows and the total width and height from it, and computes the centring offsets from ClientSize. It places each thumbnail relative to AutoScrollPosition and then sets AutoScrollMinSize to the total height. That last assignment is what makes the vertical scroll bar come or go, and it changes ClientSize.Width. Columns probably derives from that width, so the column count and offsetX that were just used are already stale. The whole body runs with layingOut set, which probably stops the resize caused by the scroll bar from starting a fresh layout. So the stale grid stays on screen.

I will wrap the existing computation in a loop. Each pass remembers ClientSize.Width at its start. A second pass runs only if setting AutoScrollMinSize changed that width. Cols, offsets and the scroll position are all read again inside the pass, so the second pass uses the real client area. I cap it at two passes. Fewer columns mean more rows, and a fit that tips back the other way could make the scroll bar flip on and off forever. I considered subtracting the scroll bar width up front with a guess about whether it will be needed, but that duplicates WinForms' own decision and its border rules. I also considered dropping the layingOut guard and letting the resize re-enter, but that risks recursion and flicker. The loop keeps the guard and the SuspendLayout and ResumeLayout pairing, now once per pass.

Edge cases: an empty list still yields totalHeight equal to the spacing and one used column. The minimum width stays 0, so no horizontal scroll bar is brought in. A test should use a thumbnail count whose rows just exceed the view height. It should check that every thumbnail's right edge lies within the final ClientSize.Width and that centring uses that width. It should also check that a count near the threshold does not loop, and finishes after at most two passes.